In the TelbeNor form's player, two things go wrong. After pausing, stopping and playing again, the first press of the play/pause button does not pause, so the user has to press it twice. And if the recording list has been reloaded while a recording plays, deleting that recording leaves it playing. Both should behave as the user expects: pause on first press, and stop playback on delete.

The play button toggles between playing and pausing, and its text shows "Play" while paused. After a pause followed by Stop, the form probably keeps its paused state, so the next play press resumes instead of starting fresh, and the following press is read as a second resume rather than a pause. The fix is to clear that paused state whenever playback stops, so a new play always starts unpaused. The test pauses, stops, plays, presses once more, checks that the button reads "Play", then presses again to keep playing for the position checks that follow.

For deletion, the form probably decides whether the deleted recording is playing by comparing it to a ScheduledRecording object it held when playback began. LoadRecordings builds new objects, so the reference no longer matches and playback goes on. I'd rather compare by the recording's file than by object identity, because the file is what is actually playing. The test starts playback, calls the private LoadRecordings, deletes through the menu, and asserts that playingFile is false.